When a port is picked in the laytime window, only the port itself gets selected. The estimation and operation pages never get a laytime for that port, and switching tabs changes nothing in the view model. The editors and port lists therefore have no current or selected laytime to work with. Picking a port should prepare both laytimes and show the one matching the port's laytime mode. Switching between the estimation and operation tabs should then make that page's laytime the current one.

Today SelectPort only looks the port up through VoyageSheet.PortSection.Ports.GetByPort and stores it in SelectedPort. SelectedPortKey, CurrentLaytime and SelectedLaytime stay untouched. Nothing builds a LaytimeEstimationVM or LaytimeOperationVM for the port, and neither class is an ILaytimeVM yet. I will have both implement ILaytimeVM. In SelectPort I will compute the port's index in VoyageSheet.PortItems, falling back to -1 when there is no sheet. Then I will build both view models, keeping them in private fields so a later tab switch can pick between them without rebuilding. The index only holds up if PortItems is the same list as PortSection.Ports. So the voyage's PortItems must become a view onto PortSection.Ports, and its callers must move from List to IList.

A separate SelectMode method lets the control drive the tab: index 0 means Estimation and anything else means Operation. SelectMode sets CurrentLaytime and mirrors it into SelectedLaytime. The control can override SelectedLaytime when a port list's current item changes. The initial mode comes from SelectedPort?.Laytime?.Mode and falls back to Estimation when there is no port or laytime. A null sheet still yields view models with a null Port, which the nullable accessors should tolerate. A test should check three things. The key matches the port's index. The mode picks the right view model. Switching modes keeps the same instances.